When a run ends without reaching the 50 m, 100 m or 200 m mark, the result screen still records a 0 for that distance as a best time. This happens in both the promo test mode and the normal test mode. Because bests are kept as the lowest value, that 0 can overwrite a real best time the player earned earlier, so their record is lost. A distance that was not reached should leave the stored best untouched. Real times should still be saved and posted as they are now.

For each of the three distances, in both branches, the code reads the time from gameResult. It shows the time through ReturnStringTime. It posts the time with client.PostResult only when testInt is greater than zero. Then it calls AddValueToMemory on "Time50Test", "Time100Test" or "Time200Test" every time, whatever the value. The existing comment already says a 0 still goes to the "downGood" best and may replace a real best. That points to AddValueToMemory with true probably keeping the smaller value, and 0 is smaller than any real time. The cause is that the guard covers the network post but not the local store.

The simplest fix is to move each AddValueToMemory call inside the same testInt > 0 block that guards PostResult. Then a missing mark neither gets sent nor stored. I could instead make AddValueToMemory itself ignore zeros when the lower-is-better flag is set. But it may be used for other keys where 0 is meaningful, and I haven't checked its other callers. Keeping the rule at the call site also matches how posting is already gated. The displayed text still shows whatever ReturnStringTime makes of 0, which I leave alone. I also rewrite the comment so it says a 0 is neither sent nor stored as a best.

All six sites need the same treatment, three in the promo branch and three in the normal branch, or one mode keeps the bug. A test should cover two cases. First, with a stored best already present, a run whose firstTime, secondTime or thirdTime is 0 leaves that key unchanged. Second, a positive time that beats the stored best still replaces it and is posted. It is probably also worth checking the case of no prior stored best with a zero result, to see what the screen later reads back.